The managed statistics wrappers, such as V5VidyoLocalVideoSourceStatisticsInfoCli, are named with the Vidyo prefix. The native structures they read from, and the comments describing them, still use the older "Dalmevel" name. That makes the wrapper layer inconsistent: a reader sees a Vidyo class built from a Dalmevel pointer and cannot easily match a wrapper to its native structure. The native statistics types and the wording in these wrappers should use the Vidyo name throughout. Layout, offsets and runtime behavior must stay exactly as they are.

The V5VidyoLocalVideoSourceStatisticsInfoCli constructor takes a V5DalmevelLocalVideoSourceStatisticsInfo pointer. It reads fields at fixed byte offsets: strings in 24-byte slots, the frame interval value at 24, and two renderer lists at 68 and 104. For each list it casts the shifted pointer back to the same native struct type, then passes it to Module1.edg or Module1.ecu for the size and builds an array of renderer wrappers. The class-level and field comments still say "Dalmevel". The sibling wrappers for speaker, microphone, user, participant, the remote renderer and speaker streams, and conference statistics have the same mismatch. They all need the same treatment.

My plan is a pure rename. Every V5Dalmevel*StatisticsInfo and V5DalmevelDynamicParticipantOrderInfo reference becomes its V5Vidyo* counterpart, and "Dalmevel" in the comments becomes "Vidyo". I'm not restructuring the list handling. Those casts to the parent struct type before reinterpreting as std.gf or std.fz look odd, but the native-type name is irrelevant there because only the offset matters. Changing them would risk behavior, which is outside this task. Every offset, accessor and element loop stays as it is. The renamed native types have to exist with identical layout, which probably means the interop declarations elsewhere change in step. I still need to check those definitions and any remaining references so that nothing still names a Dalmevel type and fails to compile.

Nothing changes at runtime, so the real check is that the project builds. A search for "Dalmevel" should also come up empty. A useful test builds a native statistics struct with known values and non-empty renderer lists, runs it through the wrapper, and confirms the fields and array sizes match. That shows the rename left the byte layout untouched.